Screens that customise how they open, such as pop-ups, are ignored when they are opened with the plain fade-in: that path does its own bookkeeping and tweening, so the screen's custom opening logic never runs. The general animated show, on the other hand, never marks the screen as the current one, so the two ways of opening a screen disagree about what is on top. Both should go through one path that respects per-screen customisation. The unused slide-in-from-right, slide-in-from-top and zoom-in animations should also be dropped from the list of tween types.

Right now `AlphaAnimationShow` does everything itself. It adds `name` to `viewControllersCurrentlyOn` if it is missing, sets `uICurrentlyOn` to this object, calls `Show`, zeroes `canvasGroup.alpha`, and starts an alpha tween. `AnimatedShow` is the virtual entry point that subclasses override. It adds the name and calls `Animate` and `Show`, but it never sets `uICurrentlyOn`. A pop-up that overrides `AnimatedShow` to keep the current screen unchanged is therefore bypassed whenever it is faded in, because the alpha path has its own copy of the bookkeeping.

I want one path. `AlphaAnimationShow` will just call `AnimatedShow(TweenTypes.alphaIN)`, so any override runs. The base `AnimatedShow` takes over setting `uICurrentlyOn`, and overrides that must not change the current screen skip it. I could have copied the override logic into `AlphaAnimationShow` or made it virtual too. That would leave two places to keep in sync, and that duplication is exactly what caused the bug. The doc comments need updating so they say this. `alphaIN` is handled in `Animate` by an alpha tween with `fadeIn` true, at the speed passed in, which defaults to 1. I still need to check two things. First, whether the tween sets the starting alpha itself, since the explicit zeroing of `canvasGroup.alpha` goes away. Second, that calling `Animate` before `Show`, which is the reverse of the old order, does not cause a one-frame flash.

I am also removing `rightIN`, `topIN` and `zoomIN` from `TweenTypes`. That breaks the even/odd rule behind `fadeIn = (int)tweenType % 2 == 0` and its doc comment. Checking whether the name ends in "IN" is independent of ordering, so the enum can shrink or grow without breaking the rule. It costs a string allocation per call, which is acceptable for a UI animation. The `zoomIN` case in `Animate` and the `topIN` label must go with the enum values.

There is a risk here. Unity serializes enums as integers, and removing values renumbers `rightOUT`, `topOUT` and `zoomOUT`. Any inspector field or prefab that stores a `TweenTypes` value could quietly point at a different animation. I still need to look at serialized fields and any call sites that pass the removed values, because those will stop compiling.

Tests should pin down four things. `AlphaAnimationShow` on a subclass with an overridden `AnimatedShow` runs the override. A base screen opened either way ends up in `viewControllersCurrentlyOn` and as `uICurrentlyOn`. A pop-up override leaves `uICurrentlyOn` unchanged. `Animate` treats every remaining `IN` value as a fade-in and every `OUT` value as a fade-out that hides at the end.